The shared game data loads tips, settings, player levels, levels and cards, but not the rank-up (evolution) or limit-break data. Card features that need to know what a card ranks up into, what that costs, or how often its limit can be broken have nothing to read.

Right now CommonData holds the tables that are loaded from Resources/Data through the static Table helper: LevelTable, LevelGroupTable, PlayerLevelDataTable, GameSettings, the tips and CardInfoTable. Nothing loads RankupData or SurpassData. Those tables get their own wrapper classes: RankupDataTable, which keeps the rows in table order and returns the first rank-up for an info ID, and SurpassDataTable, which maps info IDs to max limit-break counts and returns null when a card has no entry. I expose both as properties with private setters, the way the other tables are exposed. I build them in the same loading routine, right after GameSettings, using Table("RankupData") and Table("SurpassData").

I am not folding these rows into CardInfo. They are looked up by info ID, so keeping them as separate tables matches how PlayerLevelDataTable already works. Callers need a null check for cards that cannot rank up or surpass. The JSON resources themselves still need to exist with the expected field names. A test should load CommonData and confirm that both properties are non-null. It should also check that a known info ID resolves to the right next-rank ID, cost and max times, that an unknown ID returns null, and that a missing optional displayPic ends up as an empty string.